When AUtil_OL_DevolucoesFornecedores_1 hits an error and returns an "exp_" result, it leaves a SQL connection open on the server. Repeated failures pile up sessions. Every error exit of the job should close all the connections it opened. A test should prove this.

On each failure path the service closes and disposes connSQL and connSQLProd, sets result to "exp_" plus a section name such as "Clientes", "Fornecedores", "TabLotes" or "MovProduto" plus the message, and then breaks or jumps to siga. None of those paths dispose connSQLCmd2, so that connection probably stays open in the pool or on the server until something collects it. The smallest fix is to dispose connSQLCmd2 next to the other two on every one of these exits, including the ones inside the reader loops that goto siga. Turning the whole method into using blocks would be tidier, but with goto and break running through the loops it is a larger rewrite than this leak needs.

The test runs the job with the inputs from the existing error test, so it ends on the same error path. It checks that the result starts with "exp_" and that the server's settled session count afterwards, read with StandInSessions.Settled(sql, before), equals the count taken beforehand. That shows no connection was left open.